The iframe control renders a hidden attribute whenever Hidden is set, even to false. Browsers hide the frame whenever the attribute is present, so false still hides it. Separately, SrcDoc content with quotes or markup breaks the rendered attribute. Both should render correctly.

Right now the render code writes hidden="..." whenever Hidden.HasValue is true. hidden is a boolean attribute, so browsers act on its presence and ignore its value. Setting Hidden to false therefore still produces a hidden frame. I could map false to some other value, but none works. The fix is to emit the attribute only when Hidden == true, which still prints "true" through the existing ToString().ToLower(). Both null and false then emit nothing.

The srcdoc value is concatenated raw inside double quotes. Any double quote in the HTML content ends the attribute early, and the rest spills into the tag. Running SrcDoc through HttpUtility.HtmlAttributeEncode keeps quotes, ampersands and left angle brackets inside the value. The browser decodes them back before it renders the document. I still need to check that System.Web is imported in this file.

Tests should check four cases:
- Hidden = false and Hidden = null omit the attribute.
- Hidden = true emits hidden="true".
- A SrcDoc containing quotes and an ampersand comes out encoded.
- An empty SrcDoc still writes no srcdoc attribute.